On the Create Hotkeys screen, saving one hotkey and then making a second one with New without leaving the screen fails. The save is refused with a clash message even though the new hotkey differs. Users expect both entries to save and be listed.

The duplicate-hotkey check walks grdDetails.DataRows and flags any row with the same hotkey_value whose index differs from the index of grdDetails.CurrentRow, since that row is taken to be the one being edited. After a first save, pressing New has the currency manager add a row and move its Position to it, but the grid's CurrentRow stays on the row just saved. So the second entry is compared against the wrong "self". The row saved a moment ago probably ends up judged against the new row's values, giving a false clash and a dialog.

The currency manager is what New actually moves, so I'll compare against cm.Position instead of the grid's current row, and update the comment to say why. Saving an existing entry unchanged still matches its own position and passes. A real duplicate still fails. The test should create two hotkeys in a row on the same screen, assert that no dialogs appear, and check that both are listed when the screen is reopened.